The print modules break when strict type checking is enforced: font sizes for the report title and page number are computed as Double and handed to the Font constructor, which takes a Single. These should compile cleanly without changing the printed sizes.

In this print routine, the title font shrinks in 20% steps while the estimated title width is more than 80% of the page width. Each step builds a new Font from PFont.Size * 0.8. Then the page-number font is set to gintIFontSize * PMRacio * 0.5. In VB an unsuffixed literal like 0.8 is a Double, so the product widens to Double. Passing that as the Single emSize is an implicit narrowing, which strict checking rejects. The same pattern appears in the sibling prin2 parts, and nearby code passes an Integer expression where a FontStyle is expected. That also needs an explicit conversion to FontStyle in those other files.

I could wrap each size in CSng, but marking the literals as Single with the F suffix is smaller and keeps the arithmetic in Single. That holds as long as PMRacio is not a Double, which I still need to check. The computed sizes may differ only in rounding. The CDbl width comparison that controls the loop stays as it is. A test should build under strict checking, then confirm that a long title still shrinks until it fits and the page-number size comes out the same as before.